Rolling back registry values restores only plain strings and numbers correctly. Binary (REG_BINARY) and multi-string (REG_MULTI_SZ) values are not saved in a form that can be read back. Expandable strings (REG_EXPAND_SZ) get their environment variables expanded before they are recorded. After a rollback, these values should come back exactly as they were: same data, same kind, unexpanded text.

Today the record-writing path reads the value with a plain `regkey.GetValue( name )`. For REG_EXPAND_SZ that returns the expanded text, so `%HOME%\x` is saved as a resolved path. For binary and multi-string values it returns a byte[] or string[]. Those get concatenated into the line-based record, which probably just writes the type name. On restore, case 3 calls `SetValue( name, value, StringToRegistryValueKind( kind ) )` with the string read back. That fails or stores garbage when the kind is Binary or MultiString.

I'll keep the one-line-per-field record format and encode the awkward types into a single line. Bytes become base64. String arrays are joined with '\0', which cannot appear inside a registry string and so splits back cleanly. Expand strings are read with `RegistryValueOptions.DoNotExpandEnvironmentNames` so the raw text is kept. On restore, case 3 branches on the parsed kind and decodes before calling `SetValue`. One edge case: an empty multi-string joins to "" and splits back to a single empty element. I still need to check whether the record parser copes with an embedded '\0'.

The test should set a Binary value with 255 in it, a two-element MultiString, and an ExpandString. It should overwrite each one, roll back, and then assert the exact bytes, the exact array, the unexpanded text, and that `GetValueKind` is ExpandString.